In the routine that obtains a Steam ticket and writes it to the parent process, two local names mislead the reader. The byte array that receives the ticket is called `remoteIdentity`, even though the adjacent comment says it holds the ticket and a separate `identity` block holds the verifier identity. The pipe used for `runFrame`, `nextCallback` and `freeCallback` is called `serverPipe`, which implies a distinction the code never makes. I want names that match what each value holds, with no change in behaviour, so the length check, the output write and the clearing step read correctly.

The routine gets the user, utils and a pipe handle and rejects any zero result or a wrong `appId`. It then allocates a `MaximumTicketBytes` buffer and a `SteamIdentitySize` unmanaged block. After that it calls `getTicket` into the buffer and checks that the handle is non-zero and that the reported length is non-zero and no larger than the buffer. It pumps callbacks until one is acquired, then writes a length prefix and that many bytes. Finally it clears the buffer and frees the identity block. The buffer appears in the `getTicket` call, the length bound, the `output.Write` and the `Array.Clear`, and each time it is spelled `remoteIdentity`. So a reader sees an "identity" being bounds-checked, written as the ticket and zeroed, right next to a real `identity` pointer. That name collision is the whole problem.

I'm renaming the buffer to `ticket` and the pipe to `pipe`. I'm not adjusting the comment to explain the old name, because a comment that apologises for a name is weaker than a correct name. `ticket` matches the existing comment and the `ReadTicket` reference near the write. For the pipe, the code only ever passes the value to `runFrame`, `nextCallback` and `freeCallback`, so I don't want a more specific name than `pipe`. The "server" qualifier looks unfounded. The same kind of cleanup belongs in the sound conversion code: there `frames` is written as the WAV sample rate and as the base of the byte rate, so `sampleRate` is the honest name.

Every use has to move together. That means the `getTicket` argument and its `.Length`, the `(uint)` length comparison, the write of `unchecked((int)length)` bytes, the `Array.Clear` in the finally block, and all four pipe uses, including the one in the inner finally. A missed occurrence would fail to compile rather than silently change meaning, since the old names disappear. I also need to make sure `ticket` and `pipe` don't shadow or collide with any field or local elsewhere in the method. `ticketHandle` already exists, but it is a different identifier.

Behaviour should be identical, so a test has nothing new to pin down. Existing coverage of the ticket round trip should still hold: a length prefix followed by exactly `length` bytes that `ReadTicket` accepts, and rejection when `length` is zero or exceeds the buffer. The sound path should still emit the same WAV header fields.